The weather media code refers to temperature units under several inconsistent names. Some classes compare against ToCelcius and ToFahrenheit, which read like actions and misspell "Celsius", while another uses upper-case FAHRENHEIT and CELSIUS. The unit choice should be expressed one consistent way across all weather sources, using plain, correctly spelled Celsius and Fahrenheit names, so the code reads clearly and is easier to maintain.

This class (the Fahrenheit-sourced one, with ConvertFToC and cached Fahrenheit strings restored from a Yahoo entry) checks _weatherMediaInfo.TemperatureUnit against TemperatureUnit.ToCelcius in ConvertFToC and in the path that fills fields and then converts, and against ToFahrenheit in the path that restores the cached Fahrenheit strings. A sibling class that converts Celsius to Fahrenheit uses the same To-prefixed names. A third class, in the Model.Bll namespace, compares against FAHRENHEIT and CELSIUS instead. These names probably all describe the same selected display unit, so I am settling on one pair, Celsius and Fahrenheit, and pointing every comparison at it. I keep the behaviour as it is: each condition keeps its branch and simply uses the new member name. The Chinese comments stay as they are.

The enum definition has to change as well, and every other reference to the old member names, including serialization or persisted settings, still needs checking. If the unit is stored by name, renaming could break existing saved values, so I need to confirm how it is saved. A test should fix that selecting Celsius still triggers ConvertFToC here, and that selecting Fahrenheit still restores the cached Fahrenheit strings.